Every place that builds a function from stored parameters merges the stored values over the defaults by position. When a stored value's runtime type differs from its default's type, it is converted with the framework's general-purpose conversion. That conversion is too narrow for what actually gets stored. A null in a value-type slot throws, a value that is not IConvertible throws, and an out-of-range number throws, all while the function is being built. I want one consistent conversion rule used in every one of these merges, across all the model files, so that stored parameters are coerced the same way everywhere.

Each builder in this file follows the same pattern. If the modifier has stored Parametros, it pairs every stored value with its runtime type, or with object when the value is null. It appends the defaults beyond the stored count, takes as many entries as there are defaults, and zips them with the defaults. Where the types differ, the value goes through Convert.ChangeType to the default's type. Otherwise it passes through unchanged. With no stored values, the defaults are used as they are. The comments spell out the consequences. A stored null is typed as object, so it is always converted: that gives null for reference types and throws for value types. A non-IConvertible value of another type throws at build time.

The problem is not the positional merge. It is that Convert.ChangeType is hard-coded into a lambda repeated six times in this file. The same lambda appears in at least three other model files, each with its own pair type: ValorTipado, I, ValorTipo and Par. Any change to how a stored value is coerced would mean editing every copy, and the copies could drift apart.

I plan to route the conversion through a single helper, Convertir(valor, tipo), and leave everything else in the expression untouched. The Select/Concat/Take/Zip shape stays, the type-inequality check stays, and the no-stored-values branch stays. Rewriting the whole merge into one shared method is tempting, because the code clearly repeats. But each file uses a different pair type, and the source is modificador, opcion, activada or desactivada. Extracting the full merge would force a common abstraction over those types, and that is a larger change than the need. Swapping only the conversion call keeps the change mechanical and reviewable.

The helper has to be callable unqualified from every one of these files. One of them currently writes System.Convert.ChangeType fully qualified, so I need to check how each class can reach it. That could be through a shared base, a static import or a common static class in Dalrazo.Api.Models. That still needs a look. The other files and the ones not yet touched need the same substitution. Otherwise some builders keep the old behaviour.

The edge cases the helper must decide deliberately include:
- a null going to a value type;
- a null going to a reference type, which should still yield null;
- a non-IConvertible value whose type differs from the default's type;
- a numeric value out of range for the target type, such as Int64 to Int32.
Convertir is only reached when the types already differ, so equal types never hit it. Failures will still surface while the function is being built, not when it is invoked, because the call sits in the same eager ToArray. The comments here still say values go through Convert.ChangeType and describe its throwing rules. They will be stale once the helper exists, so they probably need rewording to match whatever Convertir actually guarantees.

Tests should pin down the merge behaviour that is meant to stay the same:
- fewer stored values than defaults leaves the trailing defaults in place;
- more stored values than defaults drops the surplus;
- equal types pass the value through by reference.
They should also cover the helper itself: a string "5" converted for an Int32 default, a null for a reference-type default, a null for a value-type default, and an out-of-range number. Each of these should produce the same result from every builder that uses the helper, in this file and the others.